No UI-level test covers losing the general in battle and bringing him back through the army bar. That path could break without anyone noticing. I want an end-to-end test that kills the general, presses the revive button, and confirms the revive command is sent and takes effect.

The existing tests in this class drive the game through its input helpers: Play with command-line flags, Click, Minimap, Button and Frames, checking the commands with Sent(). Nothing yet exercises the general's death and revival. I'll start a game with fog off and speed 8 so the fight ends quickly. I'll pick the first building not owned by Me, select unit 5 (probably the general), jump the camera there with the minimap, and right-click just in front of the enemy town centre so he walks into its arrows. I'll then step frames, capped at 3000, until Sim.Generals.CanRevive(Me) is true.

The revive button is found by the "armybar__btn" class. That only works if it comes before the army chips, so that ordering is something to check. The test should pin the exact command string "Move:5 ReviveGeneral:". It should also check that IsReviving(Me) holds a few frames later, so the command is really applied and not just sent.